When adding a user for SolviVan, the remote XDLO session is only closed if everything before the close succeeds. If validation fails, a query throws, or a workgroup lookup fails, the session stays open on the server and accumulates over time. The QR code generation for TOTP setup also creates a bitmap that is never released. Remote sessions should always be closed when these user-setup methods exit, whether or not they fail. The temporary QR bitmap should be released promptly instead of lingering until garbage collection.

Both user-adding methods, the one just before m_AddUserSolviVanV2 and m_AddUserSolviVanV2 itself, open a remote session through new CDComXDLOClass().GetRemoteXDLO(). They then check Workgroup, resolve data links and run SQL through ExecuteNonQuerySQL. Only at the very end do they call locIXDLOCOM.CloseSession(). Any exception along the way skips that call and leaks the session. This includes a thrown validation error on an empty Workgroup and a failed UPDATE or INSERT. A rethrow from inside these methods leaks it as well.

The fix I want is to wrap everything after the three local declarations in try and move CloseSession into a finally. I acquire the session before the try, because if GetRemoteXDLO itself throws there is nothing to close. A using block is not an option, since IXDLOCOM is a COM interface and is probably not IDisposable. I will leave the body's indentation as it is to keep the change small. One edge case: if CloseSession throws inside finally, it would mask the original exception. I accept that for now rather than swallowing errors.

The QR code method builds a System.Drawing.Bitmap from writer.Write and saves it into a MemoryStream, but never disposes it. That leaves a GDI handle until finalization. I will put the bitmap in its own using, stacked on the existing MemoryStream using, so both are disposed. The code after the save stays inside the same block.

For tests, I want to force an exception mid-method, for example with an empty Workgroup or a failing query, and assert that CloseSession is still called exactly once. The success path should also call it only once. The QR output bytes should not change.